When a CPU seat plays, the method that handles the move works out which seat it is in two separate places. The first is near the top, where the seat's deck, last card, label and next turn are chosen. The second is later, where the hand is re-sorted after the card goes to the table. Both should follow from a single seat selection, so that adding or changing a seat cannot leave the two out of step.

The method already switches on handOrder once at the start. For West, North and East it picks deck_List, lastOne, the type label and nextOrder, and for any other value it returns early. Much further down, after CardPlacement puts the played cards on the table, it switches on handOrder again only to call Sort_CPU_1_Cards, Sort_CPU_2_Cards or Sort_CPU_3_Cards. That second switch repeats the seat mapping, and nothing ties it to the first one. I want the sort to be chosen in the same case that chooses the seat's other data, so I'll declare a local System.Action sortCards, set it to the matching sort method in each case, and call it where the second switch is now. This is the same delegate style the popup queue is moving to.

The other option is to keep the second switch and add a default to it, but then the duplicate mapping stays. With the delegate, the default case already returns before the sort is reached, so sortCards is always set when it is called and doesn't need a null check. Behaviour should be unchanged: each seat still sorts its own hand at the same point, just before countText is updated. A test should play a card from each of the three CPU seats and check that only that seat's hand gets re-sorted and that its count text matches the deck size.